The tournament language-string code repeats the magic number 10000000 for the key base in three places: decoding, encoding and merging. The base should come from one shared definition, so encoding and decoding cannot drift apart and the key layout reads clearly.

Tournament string keys follow the pattern base + asset*10 + kind. Right now the literal 10000000 is written out in three spots. The reader subtracts it and divides by 10 to get the asset id. The writer builds KeyField[0] from it for kinds 2 to 5. The merge loop over the tournament section subtracts it again. If one copy is ever edited alone, the written keys and the decoded asset ids stop matching without any error. FifaUtil.TournamentStringBase already exists in the project, so I use it at all three spots rather than adding a private constant to this class. That keeps the value shared with any other code that builds these keys. The divide-by-10 and the k==0 check stay as they are.

Behaviour should not change at all, as long as the constant really equals 10000000, and I still need to confirm that. A test should round-trip an asset id and kind, for example asset 42 with kind 3 giving 10000423 and decoding back to 42, through both the write path and the merge path.